In the event wizard, reloading an event leaves stale listener entries behind: action and logic lists are rebuilt but the event list keeps old items, so they pile up or duplicate. Saving also fails silently. The lists should be rebuilt cleanly, and users should be told when a save fails and why.

When the view model repopulates from SubItems, it clears ActionItems and LogicItems first, but the comment says outright that EventItems is not cleared. The loop then fills all three lists from the sub-items, so each refill probably appends listener entries on top of the old ones, giving duplicates or leftovers from a previous state. Clearing EventItems next to the other two makes all three lists plain projections of SubItems. I should still check whether anything else adds to EventItems outside this loop, since that would be wiped now. A test should load the same sub-items twice and confirm EventItems holds no duplicates.

The save command's catch block swallows every exception, so the popup just stays open with no sign of what happened. Since the code already uses _EventAggregator, I plan to publish a DisplayMessageEvent with a Message titled "Save Failed" that carries ex.Message. That way the window stays open and the user can retry.